A bouncing projectile's hits use stale data: the effect source takes side, damage bonus, crit chance and facing from before the current caster is applied, so damage and crits are wrong. Also, once its bounces run out, it still reports reaching its end. Both should reflect the current cast.

In `BouncingProjectile.Initialize`, the `ProjectileEffectSource` is constructed on the first line, before `Side`, `EnemySide`, `DamageBonus`, `CriticalChance` and `MoveFacing` are taken from the caster and the spawn rule. The existing comment admits it gets the values held before the call. For a pooled or reused projectile those are the previous shot's values, and for a fresh one they are defaults. I'll move construction to just after `MoveFacing = spawn.Facing`, so every field it captures is already set. `caster.StarDamageMultiplier` is read directly and isn't affected by the ordering. Refreshing the source at each hit would be another option, but building it once in the right place is simpler.

In the movement step, `MaybeBounce()` runs and then the method returns `reachedEnd`. When the last bounce is used up it can still return true. I'll return false as soon as `bouncesLeft <= 0`, so a spent projectile doesn't signal reaching its end. I still need to check what callers do with a false return. If they rely on true to despawn it, something else probably has to clean it up. Tests should check that the source carries the current caster's side, bonus, crit and facing, including when a projectile is reused, and what the step returns when bounces hit zero.